The supplier record has no way to say that a supplier has been moved to the recycle bin. Any lookup of recycled suppliers therefore has nothing to filter on. Screens and services that show or edit supplier details also have nowhere to hold several fields they need:

- the handler (the person who deals with the supplier)
- the supplier's group code and name
- the main contact's mobile, phone area code and phone number
- the ABC classification
- the region and business address
- the business mode
- the registered capital, with its unit and currency

The record should carry all of these. A newly created supplier should count as normal, not recycled, so that only suppliers explicitly recycled appear in the bin.

This entity already carries a purchaser name and a `ResetObservableCollection` override. Its properties follow one pattern: a private backing field, and a setter that assigns the value and then calls `NotifyOfPropertyChange` with a lambda naming the property. Judging by `PurchaserName`, and by the recycle-bin test written against `SupplierInfo`, this is probably the supplier record. It has no status, so a service that returns suppliers from the recycle bin has nothing to tell a recycled supplier from a live one. Several descriptive fields the supplier screens want are also missing.

The heart of the work is a `Status` property of the shared `Status` enum. Its backing field should be initialised to `Status.Normal`, not left at the enum default. The enum now gains a `None = 0` member, so an uninitialised field would read as `None`. A supplier created in code with no status would then be neither normal nor recycled, and any filter written against `Normal` would miss it. Initialising the field explicitly keeps "not recycled" as the out-of-the-box state. Storage follows the same reasoning: a supplier loaded from a row with no status still needs a look at how the mapping treats a null or zero column.

For the handler, I want a second name rather than a second field. "经办人" here means the same person as the purchaser. If I store it separately, the two names could drift apart. So `HandlerName` reads and writes `PurchaserName` directly and is marked `[JsonIgnore]`, which keeps the value from being serialised twice under two names. It needs no change notification of its own, because setting it goes through `PurchaserName`'s setter. The `PARAM_TYPE` alias on the common-parameter entity follows the same approach.

The remaining fields are plain strings in the existing notify pattern:
- group code and group name
- main contact mobile, area code and phone
- ABC category
- formatted region and business address
- business-mode text
- registered capital, with unit text and currency text

I am keeping the names other code in this change already uses, odd as some look. `Mobie` matches the spelling on the employee entity, and `GROUP_CODE` is in column style. That keeps copies and bindings between entities lining up by name. Registered capital stays a string because it sits beside separate unit and currency texts and is displayed rather than computed. Whether a numeric type would be better is unclear to me, so I am not changing that now.

Adding the properties to the class is not enough on its own. Whatever maps this entity to the store probably also needs at least a `Status` column mapping. The product-side maps get exactly that in this change, so the supplier map still needs a look. The same goes for any of the new descriptive fields that must persist. The service method that reads suppliers from the recycle bin must filter on `Status`, and any screens bound to these names will depend on the spelling kept here.

The test to pin down seeds two suppliers: one left at its default status, and one set to `Status.Recycle`. It then asks the supplier service for the recycle-bin contents. Exactly one supplier should come back, and it should be the recycled one. That checks both that the default is not `Recycle` and that the status survives a round trip through the store. A small extra check could show that setting `HandlerName` changes `PurchaserName`, and the other way round.